In the Yogiyo delivery-app check, the outgoing port setting is held in a variable named plainly `port`, while its partner is `portIn`. Reading the code, it is unclear which direction `port` refers to. Rename it so the pair reads symmetrically, with no change in behaviour.

The method reads `DELIVERY_APP_YOGIYO_OUT` into `port` and `DELIVERY_APP_YOGIYO_IN` into `portIn`. It returns 10 when both are empty and -1 when only one is. The logic is fine; only the name is lopsided. A reader has to look back at the setting to learn that `port` means the outgoing side. I'll rename it `portOut` to match `portIn`. I'm not renaming `portIn` or restructuring the checks, because that would touch more than the readability problem needs. This fits the related cleanup elsewhere, where a vague `store` becomes `orderPaper`.

Both conditions must use the new name so the empty/half-empty logic stays exactly the same. I also need to check whether `port` is used further down in this method. If it is, those uses need renaming too, or the build breaks. No behaviour changes, so any existing test of the 10, -1 and configured outcomes should still pass unchanged.